Items today carry no category, brand, scale PLU, base price, per-price-group prices, barcodes, or record of who last updated them and when. Without these, item lookups, catalog exports and scale/terminal files cannot work. Items need to carry this data so those features can be built on it.

ItemModel today only holds flags like Trasmitted, PromoVariation and PriceVariation plus the existing fields. The new data layer is built entirely on the model. It filters by CategoryId, lists distinct Brand values, resolves an item by Plu, prices it per price group, and matches barcodes. DeviceHelper also writes the first barcode and the price into export rows. So the model must grow. I add nullable CategoryId, Plu and UpdateDate, because existing rows have none of these. I add a non-nullable base Price, which serves as the fallback for any price group missing from Prices. For those per-group entries I add a small ItemPriceModel class holding PriceGroupId and Price.

Barcodes are a child set, not a column, so I mark the string array [NotMapped]. The persistence code then fills and stores it from its own rows. That needs the DataAnnotations.Schema using, and UpdateDate needs the System using. Prices, by contrast, is left mapped, and how it is stored still needs checking. Tests should cover the price fallback: a group missing from Prices returns the base Price. They should also check that the Barcodes array round-trips, and that Scale export skips items without a positive Plu.